Several view models in this namespace, JobDescriptionViewModel among them, mix hand-written logic with routine wrapper code in one class file. In JobDescriptionViewModel that logic is the guideline and description validation rules. This makes the custom code hard to find and easy to lose or break when the wrapper side is edited. The hand-written parts should live apart from the wrapper code in each class. Behaviour must stay exactly the same, including the validation messages and the rule that an HTML-only description counts as blank.

Today JobDescriptionViewModel's OnInitialised calls CreateValidation. That method registers two rules through AddPropertyValidation. PgtId that is null, empty or whitespace yields "Guideline cannot be blank." Description yields "Job description cannot be blank." when IsJobDescriptionBlank returns true. That helper returns early for null or whitespace. Otherwise it imports the HTML with HtmlFormatProvider, exports it through TxtFormatProvider, and checks the plain text for whitespace. These two methods are the custom logic in the class. They sit in the same file as the constructor and the wrapper members. I'm doing the same split on PMSRequestViewModel, DefectSpecificationViewModel and UnplannedWorkOrderDetailViewModel.

I make the class partial and move CreateValidation and IsJobDescriptionBlank, unchanged, into another part of the same class. OnInitialised stays here and still calls CreateValidation. A partial class shares private members across its parts, so nothing needs to become more visible. I could pull the rules into a separate validator or a base class instead. But the rules read instance properties and call the inherited AddPropertyValidation, so a separate type would need wider access or a changed design. That is more than a reorganisation should do.

The other part must be in the same namespace and assembly. It needs the using directives for the Telerik format providers and ITextBasedDocumentFormatProvider. The usings left in this file are probably unused now and should be checked. Tests should pin down the current behaviour:
- a null or whitespace PgtId gives the guideline message;
- a whitespace Description gives the job-description message;
- markup such as "<p></p>" also counts as blank;
- a description with visible text passes both rules.